Running the installer in mode 1 with a Path argument should set up the PDF printer output and also register the application's event log and its source. No test checks the event-log part today. Because the tests run the installer as a child process under Mono, that process has nowhere isolated to write event-log data. The behaviour needs a test that runs without touching the machine's real event log.

The test helper starts the installer as a child process through a ProcessStartInfo. It already sandboxes that process by pointing MONO_REGISTRY_PATH at a "reg" folder under mstrRoot and setting MONO_IOMAP to "all". Nothing sandboxes event-log access. Any event log or source the installer creates would go to Mono's default store, which the test cannot inspect. Mono's local event-log backend keeps its data as folders on disk. So I will set MONO_EVENTLOG_TYPE to "local:" followed by an "eventlog" folder under mstrRoot. That keeps each run isolated the same way the registry already is. It also lets the test check the result with plain directory checks instead of querying a real event log.

The new test creates pdf/bin under the root and runs mode:1 with that Path. It then asserts two things. First, pdfwrite.txt exists in the sibling veltevikPDFPrinter folder. Second, the local store holds veltevikEventLog/veltevikEventLog, which I take to be the log folder with a source folder of the same name inside it. The installer code probably needs no change for this. I should still confirm that it creates both the log and the source under those names.